When a coin enters the trigger, the code that snaps it to the coin stack's X and Y juggles four throwaway locals (tempPos through tempPos4). The intent is hard to read. Make it plainly say "set the coin's x, then its y" without changing behaviour.

Right now OnTriggerEnter reads posX from allCoins' scriptCoinMove into one local. It copies other.transform.position into a second local, overwrites its x, and assigns it back. Then it repeats the same dance for y with two more locals. The result is correct, but the names say nothing about what they hold. I'll use a single coinPosition variable, write the posX or posY straight into it, and assign back to other.transform.position. Vector3 is a value type, so the copy-modify-assign step is still required and the two separate writes keep their order. I could fold both into one assignment, but keeping them separate matches the existing shape and the GetComponent calls stay as they are.

The same pattern of throwaway temps, with unused newX/newY/newScaleY locals, appears in scriptCoinRemove.ChangePos and scriptCamRotation.Update. I'll tidy those too: subtracting 0.5f from y, 1 from localScale.y, and 5 from the camera's x. A test should confirm a coin ends at (posX, posY) with its original z, and that the remove and camera offsets are unchanged.